The request and response model classes are hard to read. Their range validation attributes are wrapped in redundant 64-bit casts, and the Specified-flag setters use a needlessly cast boolean expression. Simplify this noise across the models so the code is easier to review, keeping validation and serialization behaviour identical.

The MaxRecords setter sets MaxRecordsSpecified from an expression that casts the result of value == null to bool and then compares it to false. That comparison already yields a bool, so the cast adds nothing. I can drop it and keep value == null == false. Equality is left-associative, so this still evaluates as (value == null) == false, and the flag is still true exactly when a value is assigned. Null still clears it, which leaves the max-records element out. The Range attribute spells out its bounds as casts of 1 and 4294967295 to System.Int64. Writing them as plain literals reads the same and states the same limits.

The one real risk is overload resolution. 1 is an int literal and 4294967295 is a uint literal, so I still need to confirm that the Range constructor takes long parameters and resolves without ambiguity. If it also had int or double overloads, a different one could bind. The same cleanup applies to the sibling MaxRecords and NumRecords models and the other 0..4294967295 fields. A test should check that each attribute still reports bounds of 1 (or 0) to 4294967295 as longs. It should also check that setting MaxRecords to 500 serializes the element and setting it to null omits it.